The guild UI code still uses old names for guild member ranks and guild info flags (Member, Offcer, Elite, Empty). These no longer match the current enum definitions. The guild panels need to compile and behave correctly against the current rank and flag names.

The guild enums now use different member names. The rank previously called Member is Normal, Offcer is Officer, Elite is SubLeader, and the info flag that meant "no guild" is CantNotFind. GuildPanel still refers to the old names in two places. GuildPowerCheck rejects any job outside the range from GuildMemberJob_Leader to GuildMemberJob_Member. The info-flag handler tests for GuildInfoFlag_Empty before calling SetPanelEnableByGuild and returning. The sub-panels for job selection and usurping use the old names too, so all of these need the same rename. I am only renaming references, not changing any logic.

The upper bound in GuildPowerCheck only works if Normal is still the last, lowest rank in the enum. I need to check the enum's order rather than assume it. I also want to confirm that CantNotFind really carries the meaning Empty had. The nearby comments still say "Empty" and "Elite", so they should probably be reworded. A test should check that GuildPowerCheck rejects values just outside the Leader–Normal range, and that a CantNotFind flag re-chooses the view.